On the dry-measurement page, the target and actual value labels for side A and side B show the wrong thing during calibration when they are updated from a background thread. They show the auto-calibration state text, not the measured number, and the actual-value update may fail outright. Also, saving a K-factor for flow-rate selection 8 stores it as the 40 entry, not the 45 entry. That overwrites the 40 value and never sets 45. The labels should show the current reading with two decimals. Each flow rate should save to its own correction factor.

The Sollwert and Istwert update code for both sides checks InvokeRequired on the label and, when it is true, marshals through setSollwertInvoker or setIstwertInvoker. In that branch it passes Program.hAutoCaliState["state"].ToString() as the only argument, and ignores dValue, the value the method is meant to display. So a cross-thread update shows the calibration state string in a field that should hold a number. The Istwert call has a second problem. Its invoker is built from setIstwert, and that method probably also needs the target label, since the A and B labels differ. With only one argument, Control.Invoke probably throws a parameter-count mismatch. The same-thread else branch probably already formats dValue directly, but I still need to check that.

The fix is to pass exactly what setSollwert and setIstwert expect. For Sollwert that is string.Format("{0:0.00}", dValue). For Istwert it is the same formatted string plus the side's label, lblStatusEinmessenIstwert_Value_A or _B. I keep the existing InvokeRequired pattern and the delegates. Replacing them with BeginInvoke or a shared helper would change more than the bug needs and could change the order of UI updates. I also want the format string to match the else branch exactly, so both paths render the same way. I should confirm that against that branch.

The K-factor save switch maps flow-rate index 7 to dry_corr_40, then index 8 to dry_corr_40 again, and index 9 to dry_corr_45, in both hCorrFactorsA and hCorrFactorsB. Case 8 is a copy-paste slip and should write dry_corr_45. A separate comment said 7 and 8 both read dry_corr_40 as if that were intended. That comment has to go, because the read paths have to change together with the save. The K-factor display and the iAmount lookup need the same case-8 correction, or a saved value would be read back from the wrong key. While in that code I also fix the side-B display, which calls txtKFaktor_A.Invalidate() instead of txtKFaktor_B.Invalidate(). Case 9 also writes dry_corr_45. That looks questionable, but I leave it alone here, because I cannot confirm the intended key from these lines.

Tests should check three things. First, for indexes 7 and 8, entering a K-factor and leaving the field writes the expected key on each side. Second, reopening the page at index 8 shows the saved value back. Third, a Sollwert or Istwert update from a worker thread puts a two-decimal number in the right side's label without throwing.